The code-behind for several Manager.View windows has accumulated misspelled and cryptic names: `_lisstDocsFull`, `AddressesEquail`, `LoadPasport`, a load handler called `Laded` with a parameter `sen`, and click handlers like `AtpShowClic`, `Refreshclick` and `SelectReqests`. Short locals such as `fls`, `diad`, `res`, `con` and `win` also hide what they hold. This makes the code hard to search, read and review. I want correctly spelled, descriptive names throughout, with every reference (including markup bindings and event hookups) kept in step, and no change to what the windows do.

The viewer window loads a client's passport data and Diadoc documents into bound properties. Right now `LoadDocs` fetches documents and their flows into `fls`, pairs each document with its flow as `fl`, and projects the pairs through a lambda parameter `b` into `DiadocTable` rows stored via `ListDocsFull` in the field `_lisstDocsFull`. `LoadPasport` builds the address strings and sets `AddressesEquail`, whose setter also toggles `FactAddressVisible`. The window's load handler is `Laded(object sen, ...)`. None of this is wrong in behaviour. The problem is that the names are misspelled or say nothing, so anyone searching for "Passport" or "Equal" misses them.

My plan is a rename-only pass. Private fields and locals get descriptive names: `_listDocsFull`, `flows`/`flow`, `item`, `contract`, `row`, `content`. Methods and the public property get corrected spellings: `LoadPassport`, `AddressesEqual`, and `AtpViewerLoaded` for the load handler. I am not restructuring anything. Mixing refactoring with renames would make it harder to confirm that behaviour is unchanged.

The load handler needs care. Once its parameter becomes the conventional `sender`, the existing `GetError` lambda, which also declares `sender`, would clash with it, because a C# lambda parameter can't reuse an enclosing parameter's name. I'm renaming the lambda parameters to `o` and `error`, and `error` also reads better as the message text passed to `MessageBox.Show`. In the send-document path, the result of `ShowDialog()` is a `bool?` stored as `win`, which is misleading. I'll call it `sent` and write `sent == true`. For a nullable bool that is exactly equivalent to `HasValue && Value`, so null still means no reload.

The renamed names that leave this class are where the real risk sits. `AddressesEqual` is public and raises change notification through `OnPropertyChanged()` with the caller's member name, so it notifies under the new name automatically. But any binding that refers to the property by string has to be updated, and a stale WPF binding fails silently at runtime rather than at compile time. `AtpViewerLoaded`, and the handlers being renamed in the other views (`SelectCounterAgent`, `SelectRequests`, `AtpShowClick`, `CheckShowClick`, `AccreditationClick`, `RefreshClick`), are probably wired up from markup. There a mismatch shows up as a build error, which is easier to catch but still means those files have to change together with the code-behind. The `_loads` dictionary and `ShowCommentCheckChange` both refer to `LoadPassport` directly, so the compiler covers them.

While I'm in the related views, I'll apply the same cleanup where it's cheap. In `MainWindowLoaded` and `PhoneSettings`, a throwaway local exists only to call `ShowDialog()`, so I'll chain the call instead. The unused `var k = e.Key` in `SearchBoxKeyUp` can go. The single-letter `l` in `BuildTrack` becomes `location`. I'll leave the `_loads` index keys, the date threshold in `LoadDocs` and all user-facing strings exactly as they are.

There isn't really new logic for a test to pin down. The key check is that the solution builds with every markup event reference resolving. After that, I'll open the viewer and confirm three things: the fact-address panel still hides when the legal and fact addresses match, the document list still fills with titles, dates and statuses, and double-clicking a row still opens the temp file. Searching the markup for the old spellings (`Equail`, `Laded`, `Clic"`, `Reqests`) should return nothing.